Manifest files opened for upload during a scan are never closed. Their file handles stay open after the upload finishes or fails. If one manifest is missing, the files already opened for that scan leak as well. On some platforms this keeps the manifests locked, and in long-running or repeated scans it uses up handles. Every manifest handle should be released once the upload attempt ends, whether it succeeds or not.

Right now `GetManifestFiles` builds its `FileStream` list with a LINQ `Select(...).ToList()` over `DependencyResolutionResults`. The result is passed straight into `UploadManifestFilesAsync`, and nothing disposes it. The doc comment even says the streams are not disposed here. There are two leaks. First, after a normal or failed upload, no caller is left holding the list, so nothing closes the streams. Second, if the third manifest throws `FileNotFoundException`, the first two streams were already opened inside the `Select` and are simply dropped.

I'll switch to an explicit loop that adds to a `List<FileStream>`. On any exception during opening, it disposes the streams it already has and rethrows, so the `FileNotFoundException` still propagates unchanged. In the scan method, I'll hold the returned collection in a local and wrap the upload in try/finally that disposes each stream. Disposal happens before `AnalyzeRiskAsync`, which takes `sourceResolverResult` rather than the streams. `UploadManifestFilesAsync` probably reads the streams fully before it returns, but that still needs a look to be sure nothing keeps using them afterward. I'm not using `using` declarations per stream because the count is dynamic. I'm also not making the client responsible, because the opener should own the handles. Tests should pin down two things: that a missing second manifest leaves the first file unlocked, and that the manifests can be opened exclusively after both a successful upload and a throwing one.